The test that checks stopping a scan before anything moves depends on background tasks that repeatedly open a named pipe for writing. That timing is fragile, and a task can be left blocked on the pipe after the test ends, which can make the run flaky or hang it. The test should hold and release the scan deterministically and leave no stray threads behind.

Right now, `StopDropsTheScanBeforeAnythingMoves` uses a fifo named `pipe.pdf` to park the scan inside Plan. To let the first scan finish, `release` fires a `Task.Run` that calls `File.OpenWrite`. For the second scan, a loop keeps opening writers while `hold` is true, and the `finally` block clears `hold` and fires one more reader to free whatever writer is still stuck. Opening a fifo write-only blocks until a reader shows up, so each of these tasks can park a thread-pool thread indefinitely. Whether the last one gets freed depends on a race between `hold` changing and the loop's next iteration. Nothing awaits these tasks, so a leftover one can outlive the test.

I want to make `release` open the fifo with `FileAccess.ReadWrite`. On Linux, opening a fifo read-write does not wait for a peer. While I hold that handle, Plan's read-only open of the pipe goes through, so the scan moves on. Wrapping each handle in `using` around the `Pump` calls ties the release to exactly the wait that needs it and closes the handle on exit. That removes `hold`, the spin loop, the `finally` unblocker and all the background tasks. The assertions stay the same: the stopped label appears, `a.pdf` still exists, and `Organizer.Last()` is null.